In DestructibleObj's destruction handling, two spots carry redundant casts: an "as PlayerPhysics" on a GetComponent<PlayerPhysics>() call that already returns that type, and an (int) cast on an integer Random.Range result. Remove this noise for readability without changing behaviour.

When the object dies, the code finds the Player-tagged object and fetches PlayerPhysics through the generic GetComponent<PlayerPhysics>(). That call already returns a PlayerPhysics, so the trailing "as PlayerPhysics" does nothing. It also hints that a null result could come from the cast, when any null would really come from GetComponent or from FindGameObjectWithTag. The prisoner index comes from Random.Range(0, prisoner.Length). Both arguments are ints, so the integer overload is chosen and already returns an int. The (int) cast is redundant and suggests a float result being truncated, which is not what happens.

I only drop the two casts. Overload resolution stays the same: the integer Random.Range still excludes the maximum, so the index stays in 0..Length-1. I leave the existing comment in place because it still describes the index correctly. The empty-array and missing-player cases behave exactly as they do now, since I don't touch them here. This is a readability change, so a test only needs to confirm that scoring and prisoner spawning behave as before.